The water-effect control keeps the BitmapData from locking its source bitmap as a class field, even though the lock is only held while the pixels are copied. Dispose then checks this field and may unlock the bitmap again. Keep the lock entirely local to the copy, so the control carries no leftover lock state and disposal no longer touches the bitmap's lock.

Today the ImageBitmap setter locks bmpImage with LockBits and stores the result in the ImageData field. It copies Width * Height * 4 bytes from Scan0 into WaterImage with Marshal.Copy, then calls UnlockBits and sets ImageData back to null. Dispose also checks ImageData and calls UnlockBits if it is not null. The setter already releases its own lock and clears the field straight away, so the field is only non-null during that short window. The Dispose branch is therefore dead in normal use. It can only fire in a half-finished state, for example if Marshal.Copy throws, and then it would unlock a bitmap whose lock state is unclear. The field is mutable state with no purpose beyond the setter.

I will make the BitmapData a local in the setter and delete the field. I will also remove the unlock from Dispose, along with its doc comment and the Chinese "unlock image" comment. Dispose keeps only the components cleanup. I am not adding try/finally here; the locking code stays as it is, and the copy comment still holds. A test should set ImageBitmap and then dispose the control without errors. It should also check that WaterImage holds the bitmap's bytes and that the bitmap can be cloned or painted afterward.